Several source files, this one included, carry using directives for ElreVia host namespaces (OptionStorage, Engine, Objects, Engine.Commands, ConvertedIECCode and others) that none of their code relies on. The host libraries the project compiles against declare no types in those namespaces, so the build fails on the directives alone. The files should compile without losing any functionality.

This file imports _3S.ElreVia.OptionStorage, _3S.ElreVia.Engine, _3S.ElreVia.Objects, _3S.ElreVia.Engine.Commands and _3S.ElreVia.ConvertedIECCode. As far as I can tell nothing in the file resolves a type through them. The host assemblies we build against contain no types in those namespaces, so the compiler probably rejects each directive as an unknown namespace and the file fails to build. The other directives, such as VisualObject, DeviceObject and Core.Storage, still resolve and I leave them alone.

I comment the five directives out instead of deleting them, and add a short note on why. That keeps the original imports visible and makes them easy to restore if those namespaces gain types later. Adding empty namespace declarations just to satisfy the compiler would hide the real situation, so I avoid that. Before committing I still need to confirm that no simple name in this file resolves only through one of these namespaces, or that a name which was ambiguous does not now bind differently. The same cleanup applies to the sibling visual-element and editor files with similar imports. The check that matters is that every touched file compiles and keeps the same symbol bindings as before.